The section-drawing code is hard to follow because some local names don't match what they represent. In the angle case, the variable called "horizontal leg" is drawn and labelled as the vertical leg, and the reverse. In the I-beam case, the bottom flange thickness uses an abbreviation that doesn't follow the top flange's pattern. Nothing renders wrongly today, but the mislabelled names make it easy to introduce a real bug on the next edit. Names should say what they mean, and outlines and dimension values must stay exactly as they are.

In the angle `Apply`, `Lh` is read from `a.LegY` and `Lv` from `a.LegZ`. The outline then uses `Lv` as the horizontal run (the y-coordinate of the second and third vertices) and `Lh` as the vertical run. `Centered` and the shape `Apply` get `Lv` as the width and `Lh` as the height. The dimension labelled `LegVertical` shows `Lh`, and the one placed at `LegHorizontal` shows `Lv`. So the drawing is consistent: LegZ runs horizontally and LegY vertically. The names are simply backwards, because "h" holds the vertical leg and "v" holds the horizontal one. In the I-beam `Apply`, the bottom flange thickness is stored in `fbb`, while its top counterpart is `tft`. Both are harmless now, but they are traps.

Swapping which property each local reads from fixes the meaning only if every use is also swapped. If I flipped only the assignments, the angle would transpose, with legs exchanged and dimension labels attached to the wrong lengths. So I assign `Lv = a.LegY` and `Lh = a.LegZ`, then exchange `Lh` and `Lv` in the outline vertices, in the `Centered` call, in the shape `Apply`, and in both leg dimensions. Each property ends up in the same position as before. LegZ is still the horizontal extent, LegY is still the vertical extent, and the `LegVertical` dimension still reports LegY. I considered renaming to something like `legY`/`legZ` instead, but the dimension placements are already phrased as vertical and horizontal, so fixing the h/v names keeps the code aligned with those. For the I-beam, `bft` mirrors `tft` and is a mechanical rename across the four vertices that use it.

There is no change to public API or to other files. The outline comment in the I-beam mentions (ASCII_Z, ASCII_Y) while the tuple is declared as (y, z). That ordering is unclear to me, but I am not touching geometry here, so I leave it alone.

A test should pin down that nothing moved. For an angle with unequal legs (so a swap would be visible), assert that the outline vertices, the width and height passed through, and the `LegVertical` and `SizeZ` dimension values equal the pre-change results: LegZ horizontal and LegY vertical. For an I-beam with different top and bottom flange thicknesses, assert that the bottom-flange vertices sit at `-H/2 + BottomFlangeThickness`.